The update-failed notice and the updates-available notice are two copies of the same small form. They have the same layout, the same close button and the same caption, and only the message and the action button differ. Keeping the two in step takes duplicate maintenance. The failed notice should be the same notice, showing its own message and a Retry action, and it should behave as before.

frmUpdatesFailed repeats the whole InitializeComponent of frmUpdatesAvailable: LabelX, two ButtonX controls, the same sizes, the same tool-window style. Only the text differs, plus a Retry handler that calls SCThesaurus.GetUpdates. I want to unseal frmUpdatesAvailable and give it a protected constructor that takes the message and the download-button text. The public constructor passes the current strings to it, and frmUpdatesFailed becomes a subclass that passes "The thesaurus update failed." and "Retry". Name is set from GetType().Name so each form keeps its own name. Retry then goes through the base class's download handler. I still need to check that this handler does the same thing the old btnRetry_Click did, including how _notifyOnly affects it.

This breaks two tests. The private field btnRetry no longer exists on frmUpdatesFailed, so the retry test has to find the button by its text, "Retry", among the form's controls. Also, OfType<frmUpdatesAvailable>() now matches the failed notice too. The check-updates test has to exclude frmUpdatesFailed, or a visible failed form would satisfy it by mistake.